When a car has no owner, the filter gives the wrong answer for customer name and mobile. An ownerless car can still pass if an earlier filter, such as the plate filter, already matched. It should never match a name or mobile search it cannot satisfy, so search results stay correct.

In this filter method, a single `flag` carries results from one check to the next. The customer-name block sets `flag` only when `OwnCustomer` is not null, and the customer-mobile block does the same. When the owner is null, `flag` keeps whatever the earlier check left. With a plate filter that matched, or a value from the previous block, the car then passes the `if (!flag) return false` check. So a search for a customer name or mobile can return a car with no owner at all. The existing comment admits this.

I'll add an else branch to each block that sets `flag` to false when there is no owner. That way each block decides only on its own filter. I could restructure the whole method so that each filter returns on its own. That is a wider edit than I need, because the rest of the flow already short-circuits on false. Tests should cover an ownerless car with a matching plate plus a name filter, and the same for a mobile filter; both should be excluded. A car that has an owner should still be judged on `NamePY` and `Mobile` as before.